The program's process lookups in WinResize (finding, killing and getting the start time of a process by name) fail when a process ends between listing processes and reading its name. The UI tests only avoid this by keeping each of their own helper processes alive while the program runs, which slows them down and hides the fault. Lookups should pass over processes that have ended, and the tests should answer message boxes without that workaround.

Right now AnswerUntilEnd runs `xdotool search --sync`, which blocks until a DORLALIN window is visible. It then polls that search every 500 ms while the child runs and the 90-second limit holds, and kills the search to leave the loop if it never returns. After pressing Return it adds `sleep 2`, so the xdotool process lingers. The comment says why: no process of the test's may end while the program reads the process list. The real cause is in WinResize. Reading ProcessName or StartTime on a process that has already exited throws InvalidOperationException, and FindProcessNet, KillProcessNet and GetProcessInfo don't catch it.

I am wrapping the per-process work in those three loops in a Try that catches InvalidOperationException and moves on. With that in place the lingering is no longer needed. I could keep the --sync search and its kill logic, but that only existed to keep the helper alive. A simple non-blocking poll is clearer. The helper runs a plain search, answers the first window id if there is one, then waits up to 500 ms on the child before looping. That wait ends early if the child exits, so the loop finishes promptly, and it avoids a busy loop. Without --sync the search can return nothing, so the helper must skip empty output instead of adding "" to the answered set. The 90-second limit and the final five-second wait stay as they are, and the comment about lingering goes.

A test should pin the tolerance directly. A background thread keeps starting short `sleep 0.01` processes while FindProcessNet and KillProcessNet are called repeatedly and return False, and GetProcessInfo returns Today for a name that isn't running.